In the order list view, the audit flag column shows the raw stored values instead of readable audit state names. Users cannot tell at a glance whether an order is audited. The column should show the proper state names, the same way other combo-box columns now show their option names.

Right now the service view builds its query view, pulls m_OrderList from m_ViewFrom.GetListView(), and hands it to CreateOrderList. Nothing maps the AuditFlag values to names, so the grid shows whatever code is stored. The shared InstColumn helper in ModuViewForm now sets column display for FieldComboBox fields using their items. AuditFlag is probably not a combo-box field in the bound view, so that helper would not cover it, and it likely does not run for this list at all. The audit state names already come from HandleOpera.GetAuditStateMap() in ModuHandleBase, so I will reuse that map rather than hard-code names here.

I call SetColumnDisplay on m_OrderList.Source right after getting the list and before CreateOrderList, so it is in place before any rows are read. That requires a using for ModuHandleBase. One thing still needs a look: whether SetColumnDisplay leaves an unknown flag value unchanged or blank. A test should check that each audit flag value shows its mapped name in the list, and that the other columns are unchanged.